The allergy menu list printouts, like the other report screens, seem to pick up a filter they were never asked for. The last argument to the shared where-clause builder is meant to mean "no condition" but probably arrives as a real value. The reports should apply only the conditions the user chose, so their rows come out right.

Three places in this class build their SQL condition from the facility, date range, shokushu and eda numbers, one of them from its own parameters rather than the stored ones. Each passes Nothing as the final argument. In VB, if that parameter is a value type such as Integer, Nothing silently becomes 0. The builder then probably sees 0 as a real value to filter on instead of "not given". I think the builder uses -1 as its "leave this condition out" marker. That should still be checked in its body before I rely on it. Making the parameter Optional or Nullable would mean changing the helper's signature for every caller. Passing -1 at each call site is the smaller fix and stays within what the helper already accepts.

The same Nothing argument appears in clsHPrintAlrKonList_1, the Eiyo lists and the tokutei eiyou report, so those need the same change. A search for other callers is worth doing. The rule that planned menus add ロット番号 = 0 is a separate condition and stays as it is. A test should fix the WHERE text the builder returns when given -1. It should have no clause for that last argument, while the date, shokushu and eda conditions stay unchanged.